NodeMonitor can read instruments over CompoWay/F, and it has its own tabs for pickups, flowmeters, vibration, analog inputs and so on. It has no way to poll Modbus devices, so a user with a Modbus RTU meter on a serial line, or a Modbus TCP meter on the network, needs a separate tool and cannot record that data next to everything else. The monitor needs a Modbus tab that behaves like the existing CompoWay tab. It should start polling with 計測開始, follow the shared seconds counter, clear along with the other tabs, and let go of its serial port or TCP connection when the application closes.

The main form builds each tab page in its constructor and registers it with addPage. It also calls into the pages from a few shared places. The start handler sets isRunning and calls tabCompoway.startFunction(). The timer tick bumps secCount and calls tabCompoway.timerCounting(). The clear routine calls graphRemoveAll and valueClearAll on each tab. The closing handler stops the timer, disconnects, and saves the options. A new Modbus page therefore has to be wired into every one of these spots, or it will sit idle and never reset.

I am modelling the wiring on tabCompoway, because that tab already has the same lifecycle: it is polled per tick and started on demand. The Modbus page needs more at construction than the CompoWay one. It takes option, because the connection dialog reads and writes the RTU/TCP settings there. It also takes a trailing true flag, whose meaning I still need to confirm on the page's constructor. Right after construction I call loadFunction() and LoadCommand() so the function table and the saved polling commands are in place before the tab shows. I register the tab between COMPOWAY and FLOWMETER, which needs TAB_MODBUS and TAB_NAME_MODBUS added to CONFIG.

The page owns both transports, and the serial class only opens when asked. Closing therefore has to be explicit. The existing disconnect() probably does not know about Modbus, so I call tcpClose() and serialClose() in the closing handler before saveOption(). I call both regardless of mode. The serial close() checks IsOpen and swallows exceptions, so calling it on a port that was never opened is harmless. I should check that tcpClose behaves the same way.

For testing: starting measurement must start Modbus polling, and each timer tick must drive its timerCounting. Clearing must empty the Modbus graph and values. Closing the app with an open COM port must free it, so that a second launch can open the same port again. Closing with nothing connected must not throw.